Mass-edit access on the equipment type descriptors still depends on old, narrow permission checks, which no longer match the consolidated permission set the rest of the client is moving to. The equipment type's adjust-service-time-percentage field should follow the modeling-data management permission. That way the right users can bulk-edit it and the behaviour stays consistent with the new permission model.

Right now the adjust-service-time-percentage descriptor on EquipmentType sets AllowMassEdit from UserPermissions.Current.HasPermission(Permission.EquipmentTypeModify). The permission enum is being reorganised across the entity descriptors into broader capabilities. Other descriptors now use CanModifyServiceTime, CanModifyServiceWindow and CanAccessConfidentialRegionFields instead of their older specific flags. For equipment types, the fitting capability is managing modeling data, so I switch this check to Permission.CanManageModelingData. I don't use CanModifyServiceTime here, even though the worker descriptor's similar field uses it, because an equipment type is modeling configuration rather than per-order service data. I'm also bringing in Length and Speed aliases from Fenrario.Base.Measurement, which the file probably needs for its measurement-typed descriptors.

I should still check whether other EquipmentTypeModify uses remain in this file and switch them too. A test should pin down that AllowMassEdit is true only when CanManageModelingData is granted. Since the value is evaluated at field initialisation, the permissions must be set up before the descriptor list is built.